When a low-voltage line check is renumbered, its saved line segments should move cleanly to the new number. Today the rename path has to delete the old number's rows on its own before the update runs. The line update should handle renames by itself, so callers cannot leave orphaned segments behind.

At present UpdateLineDB is a full replace, but it is keyed on whatever txtNo currently holds. DeleteLineDB removes rows matching txtNo.Text within the current workspace (工作区id). On a rename, txtNo already holds the new number, so the old number's rows in 校验_低压线路_线路 would survive. The save path covers this with its own parameterized DELETE on strNo just before calling UpdateLineDB. That duplicates the delete logic, and any other caller that forgets it leaves stale segments. I want UpdateLineDB and DeleteLineDB to take the old number explicitly. The delete then targets strNo, the insert still uses txtNo, and the extra DELETE in the save path goes away.

The same pattern exists in the high-voltage switch short-circuit check for 校验_高压开关短路校验_线路, so I change it the same way. I also have to update every caller of these methods to pass the old number; any I miss will fail to compile. A test should rename a record and confirm that no rows remain under the old number and that rows with the same number in other workspaces are untouched.